On touch devices, the drift check that decides whether a touch still counts as Stationary compares the mouse position against the touch-down point, not the touch being tracked. Taps can be misclassified, especially with multiple touches. The check should measure the tracked touch's own movement.

Once a touch is admitted (touch count above zero, phase Moved or Stationary, and the raycast from targetCamera hitting something), the code computes distance as Vector2.Distance(Input.mousePosition, this.oldScreenPosition). The comment and the threshold logic are about the tracked touch drifting from its touch-down point, with up to 5% of screen height still counting as Stationary. On mobile, Input.mousePosition is probably only an emulation that follows some touch, and with several fingers down it need not follow the one stored in this.touch. The tracked touch could be reported as moved, or as still, based on another finger.

The fix is to measure from this.touch.position, the same position already used for the ScreenPointToRay raycast, so hit-testing and drift use one source. The comment gets updated to match. The admit condition also has a part before the touch clause, and it is unclear here what that part covers. If it admits mouse input, this.touch may not hold current data in that case, and that path still needs a look. A test should hold one touch still while a second moves and check that distance stays near zero.